The smithy has no way to enchant an item. The enchant request exists and its reply sets the item's enchant level, but no panel ever sends it, so players can't enchant at all, and the test can only fake it by sending the request by hand. The enchant button on the strengthen tab should enchant the equipment chosen there, worn or in the bag. The smithy tests should also drive the screens players use: the awaking button, closing the second wash panel, and gem composing opened from the gem tab, including choosing a quantity and previewing the result.

Today the test EnchantingSetsTheItemsEnchantLevel opens a bare GameSession and calls Send("CServicesBlackSmith", "SendBlackSmithEnchant", 3, 2) directly. Its summary admits that no panel sends the enchant request. The reply handling works, since the test waits for Items.EquipmentPackIndexs[3].enchantLevel to become 1, but nothing a player can press reaches it. The gap is on the client side. The strengthen tab needs a handler behind its enchant button that sends the request for the equipment the tab is working on.

In Pad_BuildEquip I'll add a click handler that plays the usual UI sound and returns early when EquipForStrengthen.bagItem is null, so an empty slot sends nothing. Otherwise it sends SendBlackSmithEnchant with the item's PlayerBackpackID and GetLocation for that ID. I prefer GetLocation to a fixed location value because the chosen item may sit in the bag (1) or be equipped (2). The old hand-sent arguments 3 and 2 probably match the worn armour that OpenSmithy selects. I still need to check that the EnchantBtn object under Strengthen/Content is wired to the new handler in the prefab, because the test will click it by path.

In the test itself, the enchant case switches to OpenSmithy, clicks Strengthen/Content/EnchantBtn, and keeps the existing wait on enchantLevel == 1. That proves the button sends the right item and location end to end. It is better than keeping the reflective Send, which would keep passing even if the button stayed dead. In the same spirit, I'll add checks to the neighbouring tests. The strengthen test clicks AwakingBtn and asserts smithy.AwakingPanel.activeSelf. The wash test clicks WashSecond/Close and asserts that WashEuqipSecondPanel is hidden.

The compose test currently opens the Compose tab and picks the gem page from the Page drop-down. I'll reach the same recipe from the gem tab instead. It clicks Toggles/BaoshiBtn, then Baoshi/ComposeBtn, and asserts that smithy.Panels[1] is active. The existing assertions on TargetItem being 300102 and the need reading "[00ff00]1[-]/1" still hold, so they show the shortcut lands on the same recipe.

The quantity selector has bounds worth pinning down. After the server gives one more 300101 and the test waits for GetItemNum(300101) to reach 2, clicking Max should set ComposeNum to "2". Clicking Add once more must be refused and leave it at "2". Minus brings it to "1". That covers the upper limit set by the gems in hand as well as the step down. The preview is also checked: clicking Compose/PreviewBtn and then the first grid cell should show 300102 in UIToolTipManager's ItemTipIcon. That tooltip may still be up when the compose step starts, and the existing RunUntil(() => !tip.activeSelf) before composing covers it. Composing at 1 then tells the result as before.

Every new click but the BaoshiBtn one is wrapped in Assert.True, so a renamed or missing path fails loudly rather than being skipped. The BaoshiBtn click and the final ComposeBtn click stay unchecked. The comments on the enchant and compose tests also need rewriting, since the enchant one would otherwise still claim that no panel sends the request.